The translation modifier command shows the wrong checked state when the selected datum feature is in the primary datum reference. It reflects secondary and later references correctly. Primary datums should also show whether their translation modifier is set, so users see accurate state.

Right now the handler reads datumReferenceIndex and datumFeatureWithModifierIndex from the handle and fetches the frame's DatumSystem. It then only branches on datumReferenceIndex == 1 for Secondary, plus whatever later branches follow. Index 0 means Primary, and it falls through, so command.Checked is never set from the primary feature's TranslationModifier. It probably keeps a default or a stale value.

I'll add a leading branch for index 0. It copies datumSystem.Primary into a list and, at the matching index, sets command.Checked from TranslationModifier, exactly mirroring the secondary branch. The old secondary check becomes an else-if. A shared helper taking the collection would be neater, but keeping the existing pattern keeps this change small. If the feature index is out of range, Checked stays untouched, as in the other branches. A test should put a primary datum with the translation modifier on and then off, and confirm Checked follows it.